The update tests cannot reliably start their local HTTP helper. They look for servidor.sh next to the program under test, but the script travels with the test output, so when those two folders differ, bash is handed a path that does not exist and every download test fails before it tests anything. The helper should be found wherever the test assembly runs from. Separately, one test's local variable reads as if it were the shared server process, which makes the test harder to follow and should be cleared up.

Setup picks a free port by briefly opening a listener, then launches bash with servidor.sh, the publish folder and that port, capturing stderr into the Servidor process. The script path is built from Path.GetDirectoryName(Programa). Programa is probably the path of the assembly being tested rather than of the tests. It is also copied over Atual.dll and Velho.dll. That directory only matches the one holding servidor.sh when the two builds land in the same place. The script belongs to the test project, so its location should come from where the tests run, and AppDomain.CurrentDomain.BaseDirectory gives that without depending on Programa. I'm leaving Programa alone because the tests still need it as a real binary to copy and compare.

In Instalar_baixa_o_que_falta_ou_esta_desatualizado_e_grava_o_bat the bytes published for Atual.dll and Velho.dll sit in a local called servidor. VB is case-insensitive, so that local shadows the Servidor field that holds the helper process. It works, but a reader can easily take it for the process. Renaming it to remoto, for the remote content, removes the clash, and the assertion on Velho.dll has to use the new name. The expectations stay the same: Atual.dll keeps the local bytes, Velho.dll takes the remote ones, and Novo.txt is downloaded.

In DownloadClass, iRead is declared before the Using block but only used inside it. I'm moving the declaration to the first stream.Read so its scope matches its use, and the read loop behaves as before. The tests should still pin down the same behaviour: the 300000-byte file arrives intact, the outdated DLL is replaced, the bat starts with "@echo off", and the progress label matches the "de ... baixando" pattern.